Callers that have a product id cannot currently ask this departments service which department the product belongs to. They need that department's name in a chosen locale, for product display or order handling. When the product is in no department, they need an empty string, not null or an exception.

Right now this service has no lookup that goes from a product id to a department name. A product can be linked to several departments through DepartmentProducts, and localized names live in vDepartmentTranslations keyed by DepartmentId and LocaleCode. So I will join those two, filter on the product id and the requested locale, and take the first match. Ordering by DepartmentProductId keeps "first" stable, probably the earliest link, rather than whatever order the database returns. FirstOrDefault plus a null coalesce gives an empty string when there is no link or no translation in that locale, so callers need no null checks.

I am opening a short-lived TelravexCommerceServerDataContext in a using block rather than taking one as a parameter, because this is a self-contained static read. Tests should cover a product in several departments (the lowest DepartmentProductId wins), a product with no departments, and a department missing the requested locale's translation (an empty string).